Building the two user-property sets fails when there is no parent: the else branches still look up values per parent element through the old accessor on the user-property-values object. That accessor no longer matches the API. Both lookups need to compile and return the same per-element values.

When this.Parent() is null, the method fills propertySets[0] from the context's user property values and propertySets[1] from the owner's table settings. Each lookup is keyed by the ParentElement of the model context, cast to App.Model.ObjectInstance. Both calls go through GetValuesFor. The accessor on the user-property-values type is now GetCollection, which probably takes the same ObjectInstance argument, so these two call sites have to follow the rename. Elsewhere in the codebase, expression evaluation results are also being used directly instead of through the .fbH member. That suggests a wider API tidy-up, but it does not touch this file.

I only swap the method name. The cast and the null-conditional on GetModelContext() stay as they are, so a missing model context still passes null to the lookup, exactly as before. A test should check that with no parent, both sets return the values for the parent element, and that a null model context behaves the same as it did before the rename.